Green datalayer registration is inconsistent with the other plate-part datalayers. Greens log revisions under a subtype the rest of the code no longer uses, and they save only in the child pass. Green changes should be tagged and ordered the same way as the rest of the StructPart datalayers, so revisions are recorded consistently and key fixups are not lost.

Right now the greens constructor sets up one trigger. It runs dbo.STRUCT_spPlatePartTrgUpd on added, modified or deleted rows, keyed by PlatePartGUID, with the subtype GEN_RevisionSubType.PlatePartGreen. It also sets mUpdatePass to UpdatePassEnum.Child. Across StructPart the revision subtypes are being reduced to a small set named for what each datalayer holds: Marking, Finish, Green. The scattered update-pass values are moving to UpdatePassEnum.DualPass. Greens still use the old names, so they should become GEN_RevisionSubType.Green and DualPass.

I'm keeping the trigger's procedure, row-state mask and key column as they are, and changing only the subtype and the pass. The comment about greens saving in the child pass goes stale once the pass changes, so it needs rewording. Some things still need a look: whether PlatePartGreen and Child have any other users, and whether the plate parts still get written before the greens under DualPass. A test should check that the trigger carries the Green subtype and that UpdatePass reports DualPass.